Several game features need small shared helpers that do not exist yet. Ads need a way to mark the screen as covered while an ad is on top, and to clear that mark afterwards. Background sprites need a way to fill the main camera's view. Creation storage needs a way to create a folder through the shared helper class. Until these exist, the code that depends on them cannot work.

The partial Usefull class has sprite helpers, such as the one that calls SetSprite with a sprite id, and a Hash class. It has nothing for curtains, fullscreen sprites or directories. For the fullscreen case, I take the sprite's bounds. Those bounds already include the current scale, so I multiply the view-to-bounds ratio by sprite.scale. The view height is orthographicSize times 2, and the width is that times camera.aspect. Cover takes the larger of the two axis scales and fit takes the smaller, and then I apply (1 + overscan). I centre the sprite on the camera's position but keep the sprite's own z. This assumes an orthographic Camera.main. A perspective camera or zero-size bounds would give wrong or infinite scales, and a null main camera would throw, so callers should probably be checked.

The curtain helpers only add to or remove from BlockCurtain.Shown and log through DebugUtils.Log. Shown is a HashSet, so showing the same type twice and hiding it once clears it. That is not a counter. Because I am naming a nested class Directory, it hides System.IO.Directory inside Usefull, so the call has to be fully qualified. TestGame.Boot clears Shown between tests. Tests should check that showing and then hiding a curtain updates the set, and that a sprite gets the expected uniform scale and centre for a known camera size and aspect, in both cover and fit mode.